The .NET wrapper for the recorder component covers only some of its native callbacks. Managed applications can already handle spectral view completion, device changes and downloader events, but they have no typed way to learn when sound playback finishes or changes status. The same goes for VU meter peak changes and the waveform analyzer and scroller notifications: selection, visible range and width, mouse actions, paint completion, vertical and horizontal line moves and reaches, wave range enter and leave, graphic item clicks and manual scrolling. These callbacks should be available to C# code with correctly typed parameters, so that playback and waveform editing UIs can react to them.

The namespace declares a set of public delegate types that act as signatures for native callbacks. Right now the set stops at CallbackWaveAnalyzerSpectralViewDone, CallbackDeviceChange and CallbackForDownloaderEvents. A whole family of playback, VU meter and waveform analyzer notifications has no managed delegate at all. Without a delegate type, a callback function pointer cannot be marshaled to the native side, and an application cannot subscribe to these events in a typed way.

I'll add one delegate per notification to the same region, in the same style: public, void return, and short for the player index and unique ids. Positions go in as int milliseconds. The one exception is the scroller's manual scroll position, which is a long, matching how CallbackForDownloaderEvents already carries a long value. Flags such as selection availability and "moved by code" become bool, peaks become short, and the paint-done notification passes the window handle as IntPtr. The horizontal line move needs both a start and an end position. The graphic item click and double-click carry a button and x/y coordinates. I'm keeping the existing naming convention, with Callback as a prefix and the event name after it, so the new delegates sit naturally beside the current ones. That is better than a single generic callback with an action code, which would push casting onto callers.

I still need to check the edge cases against the native header. Those are the exact widths of the booleans (the native side may use a 4-byte BOOL), whether the calling convention needs a marshaling attribute, and whether the long in the manual scroll callback really is 64-bit natively. Any mismatch would corrupt the arguments silently.

Beyond this file, the wrapper probably needs matching import declarations that take these delegates. It also needs event-args classes or events in the event arguments region, and code that keeps the delegate instances alive so the GC does not collect them while native code still holds the pointer. A test should register each delegate, trigger the matching native event, and check that the player index, ids, positions and flags arrive unchanged. Playback done and manual scroll are the first cases to cover.